The user-report logging crashes with an invalid cast when a text-changed event bubbles up from a control that is not a TextBox, such as an editable ComboBox's inner editor or a RichTextBox. Both the old and new reporting paths should skip such events quietly rather than bring down the window.

Window_TextChanged and Window_TextChangedNew both receive a routed TextChangedEventArgs and cast e.OriginalSource straight to TextBox. TextChanged is raised by TextBoxBase, so sources like RichTextBox, or other non-TextBox controls, can reach these handlers too. A hard cast then throws InvalidCastException inside an event handler, which probably takes the application down or at least breaks the reporting. The fix is to use an `as` cast and return when the result is null. Only real TextBox changes get logged through WriteReportOld or TextBoxHit.Changed, and everything else is ignored.

I considered switching to TextBoxBase, but the code reads tb.Text and TextBoxHit.Changed takes a TextBox, and RichTextBox has no Text property. Bailing out is the smallest change that keeps behaviour the same for ordinary TextBoxes. GetMenu still runs first, just as it does today.

A test should raise TextChanged from a RichTextBox and check that there is no exception and nothing is logged. A second case should confirm that a plain TextBox still produces the "TextBox '…' changed to '…'" entry.